The chef tutorial ends once the finish popup appears, so new players never learn about the features area, the special dish, the leaderboard, the garden or missions. The tutorial should continue into those features, including a guided garden flow of choosing a spot, planting a seed and watering it.

The enum in the BB.Features.Chef.Popup.Tutorial namespace lists the tutorial steps. Right now it stops at ShowFinishPopupNewbie and ShowFinishPopupOld, so the sequence has no way to say "now explain the features area" or "now have the player water the garden." The fix is to append new members after ShowFinishPopupOld: explanation steps for the features area (a full and a short version), the special dish, leaderboard, garden and missions features, action steps for selecting a garden spot, planting a seed and watering, and explanations for seeds and watering. I append rather than insert, because if step values are saved as integers anywhere, inserting would shift every later value and corrupt saved progress. That persistence still needs checking.

Adding members alone does nothing. The tutorial controller, any switch over this enum, and the popup or UI bindings all need handlers for each new step. Those switches also need a look for default branches that might quietly swallow an unknown step. A test should check that the step order moves from finish into the features steps, and that a stored old step value still resolves to the same member.